The world-drop code records its losses in the loot ledger under reasons that are wrong or unclear. A drop that cannot be placed is logged as a miscount. An expired world item and an item evicted by the cap are hard to tell apart. The call sites also use enum member names that no longer agree with the rest of the loot and interaction code. Each loss should carry a reason that says what happened, and the names should be consistent across files so the ledger reads correctly and the code builds.

This file records destroyed items in three places. The first is when a stack can't be placed at all: the config is missing or maxStack is not positive, or the ground probe fails or lands at or below LootMatchGate.KillHeight + 1f and the policy doesn't fall back to the origin. The second is when world items pass ExpiresAt in the sweep. The third is when an item is evicted. The unplaceable cases are tagged LedgerSource.Miscount, which is misleading: nothing was miscounted, the items were lost to the void. Expiry uses plain WorldItem and eviction uses WorldItemCap, so a reader of the ledger has to guess which is which.

I want the reason names to describe the event: VoidLoss for unplaceable drops, WorldItemExpired for timeouts, and WorldItemEvicted for cap eviction. The drop policy value becomes PlaceAtOrigin, because the fallback sets grounded to origin and not to a mob position. I'm not adding new reasons or changing control flow. The guards that keep each loss recorded once stay as they are: the Claimed and IsSpawned checks in the sweep, and the null-or-Claimed early return on eviction. Only the labels change.

The same vocabulary pass has to land everywhere at once. The chest refill discard becomes ChestRefillDiscard. ChestTier uses Tier1 to Tier3. Reach checks compare against ReachVerdict.InRange, where today one site says Ok and another says Accepted. The inventory rejects move to Malformed, Stale and OutOfRange. The enum definitions themselves probably need the matching renames, and any serialized config holding the old policy name needs a look. Tests should confirm that the ledger reason for expiry, eviction and unplaceable drops matches the new names, and that the origin fallback still places the drop.